The FR services are out of step with the shared entity constants and error helpers they now depend on. Script lookups use service-local state enums, and some error calls use named arguments. Both keep this file from building or behaving the same as the other services. The lookups should use the same active-state value everywhere, so script resolution stays consistent across services.

In this file, the property-promotion lookup fetches the latest script for the current tenant, teamspace and solution by comparing `State` against `(int)ScriptStateEnum.Active`. Sibling services are moving their equivalent filters to `DAL.Entities.Constants.State.Active`, so this filter should use that same constant. Then "active" means one stored value across every repository query, not whatever a per-service enum says. I also need to confirm that the two enums' Active members have the same integer value. Otherwise the switch quietly changes which row is picked. In that case the row would be the `IsLatest` row, or none, which leaves `values` empty.

The missing-file branch calls `AddError` with named parameters `error:` and `description:`. The helper's parameter names probably no longer match, so I am switching to positional arguments with the same code and message text. Elsewhere, `ScriptStateEnum` may become unused. A test should pin down that only the latest active script's metadata is read, and that a missing file still yields `DataError` with `FormFile_NOT_FOUND`.